The headless test suite drives whole game flows through the menu and puzzle scenes. It never checks the small scene components on their own: the animation manager with its move and scale steps, reverse playback and completion callback, the text outline and text copy helpers, the dummy sprite that sizes itself, and the draggable touch controller. Any of these can break without a test failing. I want one job-level test that puts each component into a live scene and checks what a player would see. That means final positions and scales, copied and outlined text, sprite choice and size, and drag behaviour.

The existing JobTests exercise complete jobs: booting, menus, puzzles and promotion data. The helper components that those scenes rest on only get tested indirectly, if at all. AnimateManager holds an array of AnimasiControl entries. Each entry has a tipe, an animateValue, optional isValueAsAddition, isReverse and duration, and there is an onComplete callback. TextOutline, TextCopy, FakeDummy and TouchController are small MonoBehaviours whose effects only show up once the scene has ticked. I'd rather pin them down directly than trust that some larger flow happens to touch them.

I'll start from SplashScreen via Play.Begin and Player.Start so there is a running scene, then build the objects by hand. For animation, one object moves to (2,1,0) and then scales by (1,1,0) as an addition over half a second. After waiting past the end, I expect position (2,1,0), localScale (2,2,1), and onComplete called exactly once. A counter catches a double call. A second object moves to (3,0,0) with isReverse. After 0.1s it should still be above 2.5 in x, because it starts at the far end. After the full wait it should be at 0 within four decimal places, because float easing won't land exactly.

For text, I put a TextOutline with a red colour on a TextMesh reading "Score". I expect a child named "outline" to carry the same text and the red colour. A TextCopy on "source" should push "Hi" into its child "copy". FakeDummy with Size (20,10) should end at localScale (2,1,1) and use the sprite named DummyWhite. Those are the values I assert. The mapping from Size to scale probably deserves a look in the component itself.

For the TouchController, I call SetDefaultPos and then drag "rock" 100 pixels right. It should land around x≈1, and I allow 0.9 to 1.05 for screen-to-world rounding. After another second it must still be in that range, so it doesn't spring back or drift. No production code needs to change. The test depends only on the headless Player and Play helpers, such as Drag, Wait and Text.